The receipt list's print only works properly for receipts that settle a bill. Some receipts are taken on account, with no bill against them. When one of these is ticked and printed, it does not print from its voucher entries, so the report comes out wrong. Every ticked receipt should print correctly, whether or not it carries a bill.

Today the print handler clears the report table with Delete_Fromrpt_vouchers. It then collects the voucher id from column 2 of every ticked row and calls InsertData_rpt_vouchers(Id, "RCPT", Address) for each id, all the same way. That insert probably builds its rows from the bill link. If so, an on-account receipt with an empty bill column puts nothing useful in the report. The data layer already has InsertData_In_RPTVoucherForReceipt with the same arguments, which fills the report from the receipt's own voucher rows.

I'll keep a second list beside ObjList holding column 21's value for each ticked row, so the two lists stay index-aligned. I read it with Convert.ToString, so a null cell becomes an empty string instead of throwing. In the insert loop, a non-empty bill takes the existing path and an empty one takes the voucher-row path. I'm choosing per row instead of per batch because a selection can mix both kinds. I still need to confirm that column 21 really is the bill column in this grid. A test should tick one billed receipt and one on-account receipt, print, and check that both appear in the report table.